On desktop, a manager can type a phone manager address such as /manager/pto into the address bar. That opens the phone-only manager layout, which was never meant for desktop. Phones should keep reaching these pages as they do now. On other platforms, opening one of these pages should send the user to "/", which routes them properly. Separately, the notification bell's pending-leave count should stay current: after a request is reviewed elsewhere, moving to another page should refresh the count instead of showing a stale number.

On iOS, MainLayout already sends a manager to /manager/rota, and ManagerMobileLayout serves those pages. ManagerMobileLayout only subscribes to language changes in OnInitialized. It does nothing to stop a non-phone platform from rendering it. A desktop user who types /manager/pto gets the mobile shell and skips whatever routing "/" normally does. I want the guard inside ManagerMobileLayout itself, because guarding in MainLayout can't help: these routes don't go through it. I'll check DeviceInfo.Platform against iOS and Android, which means importing Microsoft.Maui.Devices. I'll call Navigation.NavigateTo("/") in OnAfterRender on the first render rather than in OnInitialized, so the navigation happens once the component is live. The redirect doesn't force a reload, so the app state stays as it is.

The edge case is the phone path. Because the check uses the same platform value the shell tests set through ELNOLOR_DEVICE_PLATFORM, rendering ManagerMobileLayout under "iOS" must leave the URI at /manager/rota. The existing desktop test in ShellTests gets extended. It navigates to /manager/pto, renders ManagerMobileLayout, and asserts the URI ends with "/". In the iOS branch, it renders ManagerMobileLayout after MainLayout and asserts the URI still ends with /manager/rota.

For the bell, the test already checks the count, the link to the review, and closing the popout on an outside click. I'll extend it to approve a pending request through the API with a PUT to pto/{id}/review. The test then navigates to /dashboard and waits for the count element to disappear. Whether the bell reloads on navigation today still needs a look. This test pins down that it does, and I'll rename it to say so.